The scene dump that tests read prints a TextMeshPro text's entire string. For a paged text, such as the intro story shown page by page, it prints every page at once. Tests therefore cannot check which page the player actually sees after clicking Next. The dump should show only the page currently displayed.

Right now Show walks the active hierarchy and appends each TMP_Text's tmp.text, with newlines escaped. A TMP component with overflow set to pages still holds the whole string in text. So for the intro's Story object the dump is the same before and after a Next click. A test asserting on the visible page can't tell the pages apart.

I'll add a small helper that returns tmp.text unchanged when textInfo.pageCount is below 2. Otherwise it takes the page info for pageToDisplay, which is 1-based, so I clamp it to the range 1 to pageCount and subtract one. Then I cut that page's character range out of GetParsedText(). The page indices count parsed characters, not the raw string with its rich-text tags, which is why I cut from the parsed text and not from text. The result probably depends on textInfo being current, which presumably needs the mesh to have been laid out. The empty-text guard stays on tmp.text, and legacy Text is left as it is. A test should check that the dump contains the first page text, then the second after NextButton.